The service startup code in AgentService and ScanHost is harder to read than it should be. It wraps delegates in explicit constructors. It keeps a cancellation token in a local variable that is used only once. It casts a freshly built echo client to its interface just to call one method. I want these spots written in plain, idiomatic C# so the startup path is easier to follow and review. Nothing observable may change: same handler registration, same task and token, same client run, same logging and exception handling.

Three places in the startup path carry more syntax than they need. In AgentService, the unhandled-exception hook is registered by building an UnhandledExceptionEventHandler around OnUnhandledException. In the ScanHost constructor, the cancellation token is copied into a local called token, and the scan task is built by wrapping Run in a new Action before passing it with that token. In Run, the EchoClient is created with its long argument list, cast to IEchoClient, and then RunLsAgentProcess is called on the result. None of this is wrong, but it makes already long lines longer and hides what the code actually does.

For the event, I will subscribe the method group directly. The compiler produces the same UnhandledExceptionEventHandler delegate, so the existing comment still holds: the handler only logs, and the runtime still ends the process. For the task, I will pass Run and cancellationTokenSource.Token straight into the Task constructor. The token is read at the same point in the constructor, so the task gets the same token as before. The comment above it stays true: Run never checks the token, so Stop can only prevent a run that has not started yet. I am not changing that behavior here.

The cast is the one change that needs care. Dropping it is only the same call if EchoClient exposes RunLsAgentProcess as a public member that implements IEchoClient.RunLsAgentProcess. If EchoClient implements that method explicitly, the call without the cast will not compile. If EchoClient has its own method with that name that hides or differs from the interface one, the call would quietly go to a different method. I still need to look at EchoClient to confirm which case applies before I drop the cast. Keeping the cast is the fallback if it turns out to be needed.

I considered a larger rework: pulling the client construction into its own variable or factory, or changing Run to honor the cancellation token. That would change behavior or structure, and I want to keep this purely syntactic. The constructor argument list, the ini file name string, the try/catch, and the logging calls stay as they are. The unreadable log message strings are not touched.

The other places to watch are the event handler's signature and Run's signature. The method group conversion to UnhandledExceptionEventHandler needs OnUnhandledException to take an object and an UnhandledExceptionEventArgs. Passing Run to the Task constructor needs Run to convert unambiguously to Action. If Run ever gained an overload, or a return type that matched Func, overload resolution could pick a different Task constructor. As things stand, it should pick the Action plus CancellationToken constructor, but that is worth a glance.

For tests, I would pin down three things. Starting the service registers exactly one unhandled-exception handler that logs. A ScanHost whose token is cancelled before Start never runs the scan body. And when the scan runs, RunLsAgentProcess is invoked once, with any exception caught and logged rather than rethrown. Those tests cover the behavior that this cleanup must not change.